In the install settings dialog, the flag in `SettingsToChange` is named as if it only records whether the antispam agent is installed. But by the time it decides whether anything is left to change, it also reflects the recipient filter state. Anyone reading or maintaining this logic is likely to misjudge when the dialog reports nothing to change. The name should say what the flag really means. Behaviour must stay exactly the same.

`SettingsToChange` declares `agentInstalled` and assigns it inside an if condition from `IsAntispamAgentInstalled()`. When that is true, the same variable is overwritten inside a nested if with `IsRecipientFilterEnabled()`. Later, in the branch where `CorrectMaxConnections.Checked` is set to false, the method returns false if the flag is set. So at that point the flag probably means "the antispam agent is installed and the recipient filter is enabled", not just "agent installed". I still need to check the part of the method between those spots for any other assignment. The old name hides the second condition, and that makes the early return look wrong when it isn't.

I'm renaming it to `antispamConfigured` at the declaration, both assignments and the final check. I'm not splitting it into two booleans or restructuring the assignment-in-condition style. That would be a logic change, and this task is only about naming. The related renames elsewhere, `isFreshInstall` and the `container`/`archiveGroup` names in `CreateArchiveGroup`, follow the same idea. No behaviour moves. A test would only need to confirm that `SettingsToChange` still returns false in exactly the same situations as before: agent installed, recipient filter enabled, and max connections needing no correction.